The chart control type has been renamed from LanneRen to LightningChart. The 3D view overrides for device movement and wheel scrolling still take the old type, so they no longer match their base signatures. Both WPF and WinForms views need to agree on the new name so the project builds again.

In this WPF 3D view, UserInteractiveDeviceMoved and WheelScrolled still take a LanneRen chart parameter. The base ViewBase now takes LightningChart everywhere. That covers its constructor, OwnerChart, HandleDeviceEvent, UserInteractiveDeviceMoved, DeviceButtonDown, DeviceButtonUp and DeviceButtonClicked, and LightningChart.ChartState is used in the state check. With the old type, these overrides no longer match a virtual member, so the compiler rejects them as overrides with nothing to override. The fix is to change only the parameter type. The bodies stay as they are and keep their null checks on chart and on rbiko.

I am not adding overloads or a type alias to bridge the old name. That would leave two names for one control and hide places that still need updating. The WinForms 3D view gets the same two signature changes. Other files probably still mention LanneRen, for example the "Owner LanneRen" doc comment in the WinForms ViewBase, and those need a look. The real check is that both the WPF and WinForms projects compile and that the overrides bind to their base methods.